Building the text summary of a panel or element throws a NullReferenceException when its mesh or domain object has never been set. The summary should omit the Mesh or Domain section in that case and still print everything else, since a partially configured element is normal.

The summary method builds its output with a StringBuilder. After the stiffness part it checks this.mesh.mesh != null before appending the Mesh block, and this.domain.polyline.Count > 0 before appending the Domain block. Both checks reach through a field that may itself be null. The comment even states that mesh and domain must be non-null. So an element without a mesh wrapper or domain object crashes inside what should be a harmless text helper. The fix is to test this.mesh and this.domain for null first and let && short-circuit, so a null behaves like an empty section. I'll rewrite the comment to match.

The alternative is to create empty mesh and domain objects in the constructor. That would make a mesh section look present when it isn't, and other code probably relies on null meaning "unset". A similar summary in another class has the same pattern and needs the same guard. Tests should cover a null mesh with a valid domain, the reverse, and both null. Each case must return a string without either missing section and without throwing.